In the battle setup code of SceneMainManagerContorller, the loops that spawn player and enemy units store each spawned unit in a local variable named `roles`. It holds one instantiated GameObject, but the plural name makes it read like a collection. That is especially confusing next to `role`, the prefab being iterated, and `BIC.allRoles`, the real list. Readers can mix up which thing is being positioned, tagged and added. I want the local renamed so it clearly means a single freshly spawned unit, with no change to spawning behaviour.

Both spawning blocks follow the same pattern. For each slot index `i` in the army's `RoleNameTags`, the code looks for the prefab `role` whose `RoleManagerController._RoleTag` matches. It calls `Instantiate(role)` and keeps the result in a local called `roles`. It then sets that object's position from the generation location, assigns its tag, and passes it to an attribute assignment call. Last, it appends it to `BIC.allRoles`. The enemy branch also sets the Y euler angle of `animRole` to 180 so the sprite faces the other way.

The problem is only in the naming. `roles` is one GameObject, but it sits between `role`, which is the prefab, and `allRoles`, which is the list. A reader scanning these lines could think `roles` is a collection, or could confuse it with `role` and wonder why the prefab is being tagged. That confusion is a real hazard, because tagging or repositioning the prefab instead of the instance would corrupt later spawns.

I'll call it `newRole`. The name says it is one object and that it was just created, which separates it from the prefab `role`. I thought about `instance` or `spawnedRole`. `newRole` is short and still reads naturally in calls like `RoleAttributeAssignment(newRole, ...)` and `BIC.allRoles.Add(newRole)`. I'm leaving `role` and `allRoles` alone because their names already fit what they hold, and renaming them would spread the edit further.

The rename is local to each block, so nothing outside these two scopes refers to it. I need to catch every use in both the player and enemy blocks: the position assignment, the `animRole` rotation in the enemy block, the tag assignment, the attribute call (`RoleAttributeAssignment` or `E_RoleAttributeAssignment`), and the list add. If I miss one, the build fails, which makes mistakes easy to spot. I also check that `newRole` doesn't shadow a field or another local in the method. If it did, the compiler would probably flag it or quietly pick a different binding. The Chinese trailing comments describe the operations rather than the variable name, so they can stay as they are. The English slot-grid comments above each position line also stay correct.

The arithmetic stays exactly the same. The player column offset is `- 170 * (i / 3)`, the enemy column offset is `+ 170 * (i / 3)`, and both rows use `- 220 * (i - (i / 3 * 3))`. The tags "Player" and "Enemy" and the order of operations don't change either. The enemy rotation still reads `transform.localEulerAngles` of the manager itself, not of the spawned unit. That is odd, but it is outside the scope of a rename and I won't touch it here.

There isn't much new behaviour to test, but a play-mode check is still worth having. After setup, `BIC.allRoles` should hold one instance per matched tag. Each instance should be tagged "Player" or "Enemy" according to its side and sit at its grid slot, for example slot 5 at (-170, -440) from the player spawn point. The prefab assets themselves should remain untagged and unmoved. That last check guards against mixing up `role` and `newRole`, which is the confusion this rename is meant to prevent.